The file in Assets.Scripts.Flows carries using directives it no longer needs. They are for Fixtures, Stats, Transfers and SceneManagement. These stale imports clutter the header and hide what the flow really depends on. The file should import only what it uses, and nothing else in it should change.

The header of this flow file still pulls in Assets.Scripts.Models.Calendar.Events.Fixtures, Assets.Scripts.Models.Stats, Assets.Scripts.Models.Transfers and UnityEngine.SceneManagement. As far as I can tell, nothing in the body uses any of these namespaces any more. They are probably leftovers from earlier work on fixtures, stats, transfers and scene loading, which now sits in other classes. Other flow files and calendar event handlers carry the same kind of stale imports, so I'm cleaning them up as part of the same sweep.

I'll delete only those four directives and keep everything else, including Calendar.Events, Match, Suggesters, Suggestors and UnityEngine.Analytics. Before deleting, I still need to check that no type such as SceneManager or a fixture or transfer class is referenced unqualified in the body. If one is, the compiler will flag it. A clean build of the whole project is the real check here, because there is no runtime behaviour to test.